The sample-file selection dialog has misleading names in its list-view code. The first column holds sample file names, and its header text says "Sample File", yet the field is called as if it held folders. The class that sorts the list when a column header is clicked is named as if it only compared dates, but its own summary says it compares by name text, by the DateTime in the item's Tag, or by size. Please rename these so the code says what it does, and drop the redundant string conversion in the name comparison. Sorting and appearance must not change.

The dialog builds a ListView, listView1, with three columns: colFolder, colDate and colSize. colFolder's header text is "Sample File" and its width is 193. Clicking a header runs listView1_ColumnClick. That handler sets mAscending to true in one branch, assigns a new ListViewDateComparer(e.Column, mAscending) as ListViewItemSorter, calls Sort, and then flips mAscending. ListViewDateComparer implements System.Collections.IComparer and switches on mColumn. Case 0 compares the subitem texts with CompareTo. The summary comment says the other cases compare the DateTime in Tag and the size parsed as a number.

The problem is only naming. "Folder" is wrong for a column of sample file names. "Date" describes just one of the three orderings the comparer handles. Someone reading listView1_ColumnClick could easily think clicking the name or size header sorts by date. I'm renaming colFolder to colName and ListViewDateComparer to ListViewColumnComparer. A generic name like that fits a comparer whose behaviour depends on the column it's given. I could have split it into three classes, one per column, and picked one in the click handler. That would move the column decision into the form and add code for no behaviour gain, so I'm keeping the single switch-based class and just renaming it.

colFolder appears in four places that all need updating: the constructor in InitializeComponent, the Columns.AddRange array, the property block under its section comment, and the private field declaration. Both the parameterless and the two-argument comparer constructors get the new name. The only construction site I can see is the click handler. The class isn't public, and the context says no other code file changes. Still, I'll search the project for any remaining ListViewDateComparer or colFolder references before building. The designer may also keep serialized state keyed by the old field name, such as a resource file, and that needs a look.

In case 0, SubItems[mColumn].Text is already a string, so the ToString() call adds nothing and I'm removing it. One subtlety: if Text were null, CompareTo on it would throw. The old ToString() call would have thrown even earlier, so removing it doesn't change that. ListView subitem text is normally an empty string rather than null anyway. The header text, widths, column order, GridLines setting and the ascending-toggle logic all stay as they are.

This is a pure rename, so the test is behavioural equivalence. Clicking the name column should sort file names with string CompareTo ascending and then descending on the next click. The date column should still order by the Tag DateTime, and the size column should still order numerically rather than as text, so "100" sorts after "20". I'd also confirm the form opens with the "Sample File" header at the same width and the project compiles without any leftover references to the old names.